The report queue purge form has several faults. If the user purges twice in one session, the status codes chosen in the first purge are sent again on the second, so rows in statuses no longer selected can be deleted. When the server reports a failure, the form ignores it and shows a record count as if the purge worked. Opening the form without a queue view makes the purge crash after it succeeds. The property grid is also sized too tall, because the height does not take off the top offset. Each run should send only what is selected now, show server errors, and fit the grid.

Before calling the server, the purge handler clears srspurgmanager.Operators each run. It never touches StatusCodesToDelete. The reply from PurgeReportQueue replaces the local object, and later runs add to that same object. So status codes from an earlier run are still in the list when the user unchecks them and picks only "In Queue". I will clear StatusCodesToDelete next to Operators and widen the comment to cover both. The sibling document-queue form has the same fault and gets the same fix.

After the call, the code reads RowsDeleted straight away and writes "n record(s) purged". It never checks ErrorMessage on the returned object, so a server-side failure looks like a successful purge of some count. I will check ErrorMessage first. If it is non-empty, I blank the status pane, show the message in a box titled "Error on PurgeReportQueue", and return before any count is shown or the queue view is reloaded. Returning early is better than adding an else branch, because it keeps the success path unchanged.

The handler also calls reportQueueMain.QueryReportQueue() with no null check. This form can probably be opened without a queue view, and then a successful purge throws at that call. A null guard is enough. The resize code calls SetBounds with a height of bottom - 28, which ignores top. With top 30 and bottom 336 that gives 308 instead of 278, so the grid runs under the status bar. The height should be bottom - top - 28, and the comment's example needs to change with it. The document form's resize has the same error.

Tests should pin three things. First, after one purge with Completed, clearing the checkboxes and choosing only "In Queue" deletes only those rows. Second, when the queue data is corrupt, the status ends empty and a message starting "Error on PurgeReportQueue" appears. Third, the purge still works when no queue view is supplied.